Clicking anywhere on a balloon currently pops every balloon at once, not just the one that was clicked. Balloons that float past the top of the screen also stay in the scene indefinitely. Only the clicked balloon should react, and balloons that have left the screen should be cleaned up.

Every DestroyBallon instance handles the mouse click itself. It raycasts at the cursor position, and if the ray hits any collider, it checks its own tag against "balloon". Because that check looks at the running object and never at what the ray hit, one click on a single balloon triggers the branch in every balloon. The fix is to require that hit.collider.gameObject is this gameObject. I prefer that to comparing hit.collider's tag. A tag check would still fire in every balloon whenever any balloon is hit. The existing self-tag check can stay as it is.

checkBalloonPosition is currently empty. Balloons spawn at y -5, just below the visible area, and anything above y 5 has left the top of the screen, so I destroy the object once its y exceeds 5. Where and how often checkBalloonPosition is called still needs a look. A test should confirm that clicking one of two overlapping balloons pops only the one whose collider the ray returns. It should also confirm that a balloon rising past y 5 gets destroyed.